A first-time hint should appear when a new character opens the daily sign-in window. It should stay until the player signs in, and then it should not come back. The server needs to keep that "done" state, so logging the same account in again does not show the hint a second time. Right now the test harness cannot prove this. Its home-screen helper always expects to create a new character, so it cannot bring an existing account back. It also leaves an earlier test's windows around, which can show the previous character's data.

Today `Service.Home` logs in through the UC platform with the given account. It waits for the SG_CreateChar scene, creates a male character named after the account, waits for the ad's close button, and then goes to SG_Home. Before that it hides the reward list, the message box and the first-pay window. This only works when the account is new. On a second login the server already has a character, the create-character scene never comes, and the `Until` assert fails. Every test so far uses a fresh account, so nobody has hit this yet. A persistence test needs the same account twice, and that is where it breaks.

I'll make `Home` wait for either the create-character scene or the `UIAd/Close` button. After that wait it checks which one arrived. It creates a character only when it is actually on SG_CreateChar, and then it waits for the ad as before. An existing account goes straight on to closing the ad and reaching SG_Home. I prefer this to adding a separate login helper for returning accounts. One entry point that copes with both cases keeps the existing tests unchanged, and it means the first call in any test doesn't have to know whether the account exists. The combined wait also keeps one timeout path, so a test fails the same way whichever branch it takes.

The leftover-window problem gets worse once a test logs in a second time. Hiding a window is not enough, because a hidden window keeps what it built, and reopening it would show the earlier character's data. So for windows that show character state (sign-in, shop, VIP, VIP detail, options, reward list) I'll both hide and delete them with `DeleteUI`. The next test then gets them built fresh, the way a new client would. The first-pay window stays hide-only as before. I'm leaving the message box out of the new list. I still need to check that no existing test depends on it being closed here. The comment on `Home` should also change: it now returns the account's character, which is created only the first time.

The hint itself, and the server keeping the help variables, live in other code that changes alongside this. The sign-in window shows `UIHelpDialog`. Completing the sign-in should set the help variable on the server, and at login the client should read it back through `CPlayer.GetHelpVar`. In the test I'll use slot 2 of `m_arryHelpVar` on the server side and id 110 on the client side. The mapping between those two numbers probably sits in the help configuration, and I'll confirm it there rather than assume it.

The new test pins down the whole cycle. A new account, "helper01", opens sign-in from `UIHome/Bookmarks/Top/Signin`. The hint label `UIHelpDialog/Clew/Info` reads "Sign in here every day for a reward.". Clicking `UISignIn/SignIn` waits until the server's `m_arryHelpVar[2]` is 2. After that the dialog is gone and the client reports 2 for help var 110.

Then the test calls `Home` again with the same account. It checks that the client picked up 2 from the server at login, and that opening sign-in shows no hint. Because `Home` now deletes the old sign-in window, this second check can't pass just by reusing the first window's state; the window is rebuilt from the logged-in character. The test goes under the "Engine" collection like the others, since the tests share one client.